When a device file can't be read the normal way, the fallback reader decodes it as UTF-7. Files with accented or other non-ASCII Latin characters come out garbled. UTF-7 is also obsolete, and newer .NET versions warn against it. Legacy device files should be read so that their characters load correctly.

In the add-device code there are two places that open the file with File.Open and wrap it in a StreamReader built with new UTF7Encoding(). One of them sits in a catch block after an earlier read attempt. UTF-7 treats '+' as the start of an encoded sequence and maps bytes above 127 poorly. A legacy 8-bit file with characters like 'é', or even a plain '+', therefore comes back corrupted. These fallback files are most likely single-byte Western text, so ISO-8859-1 fits. It maps every byte 0–255 directly to the same code point, never fails, and never merges bytes.

I use Encoding.GetEncoding("ISO-8859-1") rather than Encoding.Default, which depends on the machine, or code page 1252. On .NET Core, 1252 needs a provider to be registered, while Latin-1 is built in. Bytes 0x80–0x9F will turn into control characters where 1252 would give curly quotes. That seems acceptable, but I should still confirm it. The non-empty-data check and the rest of the parsing stay as they are. A test should load a Latin-1 file containing accents and '+' and check the parsed strings.